The out of coins dialog does nothing useful when its free button is pressed, and it does not react when the player's coin count changes. Pressing the free button should give the player a way to earn coins, such as a rewarded video. Once coins come in, the dialog should respond rather than staying up with a stale state.

Right now DialogOutOfCoins has an empty Awake. It creates no CallbackRegistry and no NamedValueRegistry, even though the class implements ICallbackRegistry. So nothing resolves the "free_button_clicked" or "buy_button_clicked" names that buttons in the prefab look up. The scene setup now adds a Free button that uses OnClickUseCallbackRegistry and names "free_button_clicked" on this dialog. For that to work, Awake has to build both registries and register the two handlers. It also needs to subscribe to ItemHandler.on_coin_updated_event, so that coins earned from a video or an offer wall reach on_coin_updated_listener.

The event is static, so it outlives the dialog. I unsubscribe in OnDestroy; otherwise a destroyed dialog keeps receiving updates, and repeated game sessions in one process pile up handlers. I still need to check that free_button_clicked, buy_button_clicked and on_coin_updated_listener exist with matching signatures. A test should click DialogOutOfCoins/Free and check that coins arrive in multiples of the video reward and that "Out of coins" is gone afterwards.